Choosing a provider language that the machine does not recognise makes compiling (and source generation) throw. It should quietly fall back to C#, as the code comments already promise. Separately, storing a copy of the compiled assembly to a path that already exists throws an exception. The existing file should be replaced instead, so callers can repeatedly save to the same destination.

Both CompileSource and the source-building method further down call CodeDomProvider.CreateProvider(_ProviderLanguage) and then check for null to fall back to "C#". As far as I know, CreateProvider does not return null for an unknown language. It throws a configuration error, so the null check and its comment never do their job and the caller gets an exception. I can either wrap the call in a try/catch or ask CodeDomProvider.IsDefinedLanguage first and only create the provider when it answers yes, otherwise leaving CDP null. I prefer the check: it states the intent directly, keeps the existing null fallback meaningful, and does not swallow unrelated failures from provider construction. Both call sites need the same treatment, and the comment in CompileSource should describe "defined" rather than "returned".

StoreCopy currently uses the two-argument File.Copy, which throws when Destination exists. Its comment even admits it throws instead of returning false. I'll pass the overwrite flag so an existing file is replaced, and the File.Exists check still sets Result. Other failures, such as a missing _OutAssm or a locked destination, will still throw. Tests should cover an undefined language name compiling as C#, and StoreCopy onto an existing file returning true with the file's contents replaced.